Printing incidents under Mono produces broken output. Mono reports a printer page's visible area as 0 by 0, so the page width and height the layout depends on come out as zero. The printout of an incident should be laid out on a real page size under Mono, the same as on Windows.

At present the PrintPage handler of m_PrintDoc sets m_intPageWidth and m_intPageHeight from e.Graphics.VisibleClipBounds. Under Mono the Graphics object for a printer has empty visible bounds. Everything that lays text out against those two values therefore gets a zero-sized page. The PrintPageEventArgs still carry usable MarginBounds. I can rebuild the page from them by adding the left and top margins back: the width becomes MarginBounds.Right + MarginBounds.Left and the height becomes MarginBounds.Bottom + MarginBounds.Top. This assumes the right and bottom margins equal the left and top ones, which is probably close enough for the layout. PageBounds would be the other option, but I keep this in the same units and margin model as the rest of the layout. The fallback only runs when the height is 0, so Windows keeps using VisibleClipBounds exactly as it does now.

A test should print a known incident to a PDF printer and check that the incident text really appears in the extracted output. The print tests that read PDFs back with pdftotext probably do this. I should also check the other print code in the project for the same dependency on VisibleClipBounds.